The worker service has no single way to drop scheduled tasks, whether they are waiting or running. A dropped task must be cancelled, taken out of its collection and not put back in the queue once it finishes. Callers should also be able to pick which tasks to drop, or drop them all.

The worker keeps waiting tasks in a SortedTasks list and running ones in a Dictionary keyed by task Id. Each ManagedTask has a Removed flag and an optional CTS. Dropping a task correctly takes three steps: set Removed so the completion path does not requeue it, cancel its CTS, and take it out of the collection. Callers probably repeat these steps inline, which is easy to get partly wrong. I'll add one helper for each collection that takes an optional selection, where null means every task. A plain RemoveWhere can't set the flag or cancel, so it doesn't fit.

The caller's selection will often be a lazy query over the same collection. Removing items while enumerating it would throw, so I'll copy the selection to a list first. CTS can be null, so the cancel needs a null check. The dictionary is keyed by Id, so I remove by t.Id. For SortedTasks I remove the instance taken from the list itself. Existing call sites still need a look to switch them over. Tests should cover four things: a Where query over the list as the selection does not throw, each selected task ends up Removed and cancelled, null empties the collection, and a cancelled running task is not requeued.